The update assistant module no longer builds, because it refers to things that are declared nowhere. Matching an update against the practitioner's specialty needs a way to read an update's specialty list, which can be values and ranges separated by commas, or "*" for all. The percentage progress bar needs a shared total size for the updates being applied and the amount done so far. The local application-data folder lookup needs its folder identifier. The file-size query also needs to resolve its web client type cleanly. Updates cannot be checked or applied until this compiles again.

`majApplicable` checks an update's declared specialty against the practitioner's. It takes the card's specialty from `situcps(situec).Fields(13)` through `CInt` and then `CStr`, so leading zeros are dropped. The specialty list in an update's description is a compact string like "1-99" or "1,21,24-29", or "*". I add a private `deplieListeSpecialites` that turns that string into a list of specialty strings in the same zero-less form, so a plain membership test works. "*" becomes 1 to 99. Each comma element is split on "-", and its first and last parts are the bounds, so a single value is a one-step range. Elements whose bounds are not numeric are skipped, and so is an empty list. A reversed range produces nothing. I prefer expanding the list to parsing the ranges at comparison time, because the result is easy to test and to reuse.

ProgressBarPercent probably reads the overall update size and progress from this module. I declare `tailleMajTot` and `etatMajTot` as public Longs next to the other shared assistant state. A size of 0 means nothing is drawn, which also guards the percentage against a division by zero. Whoever downloads or applies updates still needs a look to make sure it sets and advances both values. `GetSpecialFolderPath` callers need `CSIDL_LOCAL_APPDATA`, which is &H1C, declared privately in the disk-image region. In `getFileSize`, `Net.WebClient` probably fails to resolve or is ambiguous against something else named `Net` in the project. I write plain `WebClient` instead, which assumes `System.Net` is imported; that import is worth confirming.

A test should pin these cases: "1,21,24-29" gives 1, 21 and 24 through 29; "*" gives 1 through 99; "01" gives "1"; a junk element is ignored without an exception.